A branch login running the prospect list angles (31, 32, 55, 56) or the angle that outer-joins accounts (57) sees other branches' rows, or fails outright. The restriction is written against a table alias those queries don't have. These angles should limit a branch user to their own branch, or to their allowed sub-branches and clients, the same way the older angles already do.

The branch filter is assembled by switching on the angle number. When a login has sub-branches (gnSubho), the switch builds an OR chain over gaSubbranchho, and for a client filter it builds one over gaSubbranchclient. A plain branch login gets a single gcBranchcode condition. Anything not listed falls to the default, which names mtr.branch_number or mtr.client_id. The prospect angles and the outer-joined account angle probably have no mtr alias, so the filter is either an unknown column or points at the wrong table. For these queries the branch is on prospect (31, 32, 55, 56) or account (57). Client ids are on pros_det for 31/32, prodet for 55/56 and account for 57, so I'll add cases to each of the three switches rather than change the default that the older angles depend on.

The test needs some setup first: a dealer, the rep's agency, client_ids on prospect_details, and branches B1 and B2. Then it runs two logins over angles 11, 31, 32, 55, 56 and 57. A plain YB1 login should return only B1. A login with sub-branches B1 and B2 plus client C2 should return only B2. The empty trailing entries in both arrays cover the array terminator. For angle 57 the condition is matched against account.branch_number = branch.branch_number, and angle 11 is the existing Accounts baseline.